Treasures.Generate hands its item counts back through an out dictionary that it always creates itself, so a caller cannot give it a dictionary of its own to fill. Callers, including the food plant's harvest reward, should supply the dictionary, with rewards unchanged.

When a food plant is finished, the code disables its collider. It declares an unassigned dictionary and lets Treasures.Generate create and fill it through an out parameter. Then it passes that dictionary to Stock.instance.AddAll and spawns the bonus items from the returned list. Generate is changing to take the dictionary by ref. Because of that, every caller has to pass a dictionary that is already assigned. Here I create a fresh empty one right before the call. That should keep the rewards exactly as they are now, as long as Generate fills whatever it is given. I could keep out and merge the result into a caller's dictionary afterwards, but that pushes merge loops into every caller.

The other callers move too. Lantern gets its own fresh dictionary. Golden passes refBonus by ref, and ref needs a definitely-assigned argument. That compiles for a field even if it is still null at runtime, so I still need to check where refBonus is set before the call. Generate itself probably has to stop assuming it starts from nothing. It should add to counts that are already in the dictionary, and it may need to handle a null argument. A test should pin down that a harvested food plant adds the same counts to stock and spawns the same bonus list as before.